The magic ball shows up in the wrong spot. It should appear midway between the caster's hands, but it spawns outside them, past the right hand on the side away from the left. The shot then fires from a different point again. Both the spawn and the launch should start at the midpoint between the hands.

In `MagicAttack`, both the creation step and the firing step build a `Ray` from the right hand's bone position. The direction given is `positionRHand - positionLHand`, which points away from the left hand. Creation takes the point at half the hand distance along that ray, so the ball lands outside the hands rather than between them. Firing takes the point at the full hand distance, which is further out still and does not match where the ball was created. So there are two bugs: the direction is inverted, and the two distances disagree.

The least invasive fix keeps the ray approach. I flip the direction to `positionLHand - positionRHand` in both places and use half the distance for `start` as well. Computing the midpoint directly as the average of the two positions would also work. I'll stay with the existing pattern for minimal change.

If the hands coincide, the direction is zero and the distance is zero. `GetPoint` then just returns the right hand position, which is harmless. A test should check that the spawn point and the launch start both equal the midpoint of the two hand positions.